When I open the properties of a task that is scheduled for a planned time, the dialog does not show that it is planned and does not show its plan time. Pressing OK can then lose the schedule. The dialog should show the task's existing execute way and plan time, and keeping them unchanged should leave the schedule as it was.

When the task property form loads an existing task, it sets the proxy checkbox and then checks rbExecute_Plan.Checked to decide whether to fill in the plan date fields. Nothing before that point sets the three execute-way radio buttons from task.ExecuteWay. As a result the plan branch never reflects the stored task, and btnOK_Click probably saves whatever default radio state the form started with. So I set rbExucute_Immediately, rbExecute_Mannually and rbExecute_Plan from task.ExecuteWay right before that check. That way the existing plan-field logic runs unchanged. The radio names are spelled unusually, but I keep them as they are.

Inside that branch there is a second bug. When task.PlanTime is DateTime.MinValue, the code calls dateTime.AddHours(1) and throws the result away, because DateTime is immutable. The default is meant to be an hour from now, so I assign the result back. The test needs a task that is already planned. It should open miTaskProperty_Click, press OK, and then assert that ExecuteWay is still Plan, that PlanTime is unchanged, and that the task has not started.